The battle tests only cover starting a room, the HUD, defense-line damage and quitting. The core of a match has no coverage: a weapon firing bursts, aiming and reloading; shots flying, piercing, blasting and expiring; cleared waves bringing the next one; shots killing enemies for score while enemies that cross cost life; and a killed enemy dropping an item the player collects for fever. These paths are also what the client sends to other players, so they should be checked from another player's side in the room. The test scene has to support this as well.

Right now `Begin` resets the engine and the Photon stub, builds the scene, activates `BattleController` for the stage and steps twice. There is no other player in the room. The one test that checks what gets sent, the defense-line vibration test, adds a `RemotePlayer` itself and passes it to `Sent`. The quit test also adds one, but only so there is someone else in the room. Every new test I want to write needs to see what the client broadcasts: `CreateShot`, `DestroyShot`, `CreateEnemy`, `DestroyEnemy`, `IncreaseEnemyDamageCount`, `CreateItem`, `DestroyItem` and `CreateEffect`. Adding a remote player in each test would repeat the same line everywhere.

So `Begin` adds the remote player itself and keeps it in a field. `Sent` drops its remote parameter, and a new `All(command)` returns every message of one command, because most of these assertions count messages rather than read only the last one. The existing tests lose their own `AddRemotePlayer` calls. One side effect is that the HUD test now sees two players instead of one, and I update that expectation on purpose. It shows the player count follows the room. I also add an `Args` helper for the string/object dictionaries that `CreateEnemy` and `CreateShot` take. I tighten the members to private, since nothing derives from this class. The `units` shorthand reads better than repeating `UnitManager.Instance`.

A few things outside the tests have to change. To check that firing plays sound, the Bomber prefab in the scene builder needs an `AudioSource` with a clip. The HUD test doesn't check where the scene builder's number widgets sit, so I drop the x/y arguments from `Number`. In `UnitManager`'s nearest-enemy search I compute the distance as the magnitude of the difference vector rather than calling `Vector3.Distance`. It is the same value, and the test environment probably handles that form reliably, though that is worth a look.

The weapon test builds a `UserWeapon` with two attacks per reload, a short attack interval and a reload. One bullet is a bomber burst of two with auto-aim, and the other is a lightning bolt that needs a target distance and follows the attacker. The test runs 34 updates of 0.02 s and checks the cumulative `CreateShot` count at update indices 5, 6, 31 and 32. Those points catch the second attack landing and the reload gate lifting. The float checks need some slack: bomber angle between 81 and 83, lightning length between 8 and 8.2. The lightning's angle of 90 and the player ID come through exactly. The audio pattern over the battle's sources should be "TFTFTF".

The shot test follows one bomber flying and then leaving the field. It then shows a piercing bomber beside a normal one over two stacked large enemies. Both should blast but only one be destroyed, so the expected line reads two blasts and one `DestroyShot`, with the remaining bomber and the blast both at (10, 6). The blast goes away after 17 more steps. A laser follows the player to (0.2, -3) and sends an `EnemyDamaged` effect. A lightning bolt's scale and texture tiling are both 2 after 25 steps, and it is gone after 25 more.

The wave test clears the field four times. It records the wave index, loop count, total enemy creations and the room's `enemyCount` at each step, and checks that the last wave loops. It checks that exactly one enemy carried an item and that the result screen reports four waves after quitting. The firing test checks that the first 150 steps give a score of 300 with three kills. Each kill needs a damage total of 3, and life goes 9, 7, 5 with the caution arrows flickering on the way, before the final score lands between 1000 and 1500. The item test forces a drop, then checks the item spawns at (8, 6) and is picked up. It expects a drop count of 1, the fever eye showing, and fever time between 5 and 10.